Code that calls the Responses API cannot currently raise a failure that carries the HTTP status, the error type, an optional error code and an optional retry delay. Callers then cannot tell failure kinds apart, and they cannot honour a server-suggested backoff. The exception should be constructible with these details and give a readable message.

AiResponsesException already exposes StatusCode, and its doc comment says it is 0 for transport or timeout failures. It also describes itself as carrying a normalized error body, so presumably it exposes ErrorType, ErrorCode and RetryAfter too. What it lacks is a constructor that sets these in one place. I am adding a single constructor that takes statusCode and errorType, with errorCode, retryAfter and an inner exception all optional. Wrapping a transport exception with status 0 and keeping the cause then works through the same path.

The message is built in the base call as "Responses API request failed (status, type)". The code is appended after a comma only when it is non-null, so a null errorCode adds no comma. A null errorType still prints as empty. Any property setters that exist probably need a check so the values stay immutable. Tests should pin the message text with and without errorCode, check that RetryAfter and InnerException pass through, and check that StatusCode 0 is accepted for transport failures.